Map-wide state such as the DEM, fiches, meridians, parallels, globe, 3D map, grid and transforms, the map's label, ID and level, the acceleration counter and final bitmap, and the expiry flags and reflection sign, is declared on a shared base class in the Base namespace. That class also holds layer state. Because of this, each piece of map state lives in more than one place and no one owns it. I want each of these values to exist once, on the map object that actually owns it, so that code reading or writing map state always reaches the same field.

The base class in the Base namespace mixes two kinds of state. Some fields are per-layer: IsLock, mIsCoucheVisible, mLabelCouche, mProjection, Stat and the schema settings. Others describe the whole map: mDem, mFiches, onFiche, mMeridiens, mParalleles, mGlobe, mCarte3D, mCarroyage, mTransform, LibelleCarte, IDCarte, NiveauCarte, NiveauDetail, iAccel, BMPFinal, mIsComplet, mIsEvaluation, mIsExpire and IsReflected. The same happens in sibling Base files for mObjets, mEtiquettes, LabelValeur, mIcones and the IGN banner fields. MyCartes is where these values are really used. For example, a layer's Etiquettes property goes through Carte.mEtiquettes. Having them declared on a base probably leads to shadowed or duplicate members, and code can end up reaching the wrong copy.

I could leave the fields where they are and point MyCartes at them. Instead I move them, so MyCartes declares them itself with fully qualified types (Formats.Externes.MyDEM, Couches.Carte3D.MyCarte3D, Discretisation.MyCarroyage, Transformations.MyTransforms), and its constructor creates mFiches, onFiche, mMeridiens and the rest. The undo flags mUndoEnabled, mRedoEnabled and mLockSnapShot go next to m_UndoStack in the undo class. m_CurrentSnapshot stays here, and I still need to check how it relates to the undo class's own m_CurrentSnapshot. MyCarroyage's Oc back-reference moves into its partial counterpart, which also gains an empty constructor. mOpacite becomes Protected so derived factories can reach it.

There is one edge case. Here, BMPFinal and iAccel carry both NonSerialized and NonSerialisable, but their new declarations on MyCartes carry only NonSerialisable. I need to confirm that no path relies on the runtime serializer skipping them. Any caller that reaches these members through a layer instead of the map also has to be updated. Tests should cover three things: a new MyCartes has non-null mFiches, onFiche and mMeridiens; LibelleCarte, IDCarte and NiveauCarte survive a save/load round trip; and BMPFinal and iAccel are not persisted.